The page view plug-in does not compile: LayerView imports the ScrollView class as if it were a namespace, and focus calls on a LayerView that leave out the animation argument are rejected. The plug-in must build, and those calls must animate by default.

ScrollView is a class in Tizen.TV.FLUX.Component, not a namespace. A plain using directive that names it is therefore invalid, and the compiler rejects the file. Importing it with using static is the fix. It keeps the short names of ScrollView's nested types, probably BaseScrollView and the scroll-item layouts, without qualifying each one. It also matches how the background files import it. Renaming every use to ScrollView.X would also work, but it touches far more lines for no gain.

SetFocus on LayerView currently requires withAni. I am giving it a default of true, presumably because some callers pass only two arguments. C# defaults on overrides are bound by the receiver's static type. A call through LayerView animates, while a call through the sibling view that defaults to false does not. The base declaration's default still needs a look, so calls through the base type do not behave unexpectedly. A test should confirm that the project builds, and that a two-argument SetFocus on a LayerView takes the animated path.